When the soap sits under a parent that isn't at the world origin, its eyes close as soon as the drag starts, or at the wrong moment. The soap's position is being compared against a home stored in local space. The 0.1 movement threshold should work the same under any parent.

In the drag handler, Soap sets transform.position to the mouse-derived world point. It then checks Vector3.Distance(transform.position, startPosition) >= 0.1f before playing EyeLeftClose and EyeRightClose. The existing comment says startPosition is the local-space home. So the check compares a world position with a local one. That only makes sense when the parent sits at the origin. Otherwise the offset between the two spaces alone can push the distance past 0.1, and the eyes close on the first drag frame.

The smallest fix is to measure transform.localPosition against startPosition, so both sides are in the same space. I could instead convert startPosition to world space. But startPosition is probably also used elsewhere as the local home to return to, so keeping it local and comparing locally is less intrusive. One caveat: under a scaled parent, 0.1 becomes a local-unit distance rather than a world one. A test should put the soap under an offset parent and check that the eyes stay open until the soap has moved at least 0.1 from its home.